The calendar theme code builds its transparent-to-translucent accent gradients through a helper whose name, TUJ.U, tells a reader nothing. Anyone reading a theme has to go find the helper to learn what the brushes are. The gradient brushes should be built through a clearly named, discoverable utility, so the theme files read plainly. The colours, alphas and angles must stay exactly as they are.

Right now this theme's setup makes two cyan brushes. Both fade from alpha 0 to alpha 130 at an angle argument of 0.0, and both come from calls to TUJ.U. The first goes to the timetable style and the second to the three timeline styles. targetBackground2 is only an alias of brush6. The other preset themes call the same helper for their vertical and horizontal now-fills and for the item LineBrush gradients. The name is unclear, and that makes each theme hard to follow. So I am giving the helper a descriptive home and name, Utilities.CreateGradient, and pointing every call site at it. That beats adding a wrapper and keeping the old name around, because a wrapper leaves two ways to do one thing.

The arguments do not change at any call site, so rendering should be the same. One theme stores the result in a LinearGradientBrush variable, so the new method must still return that type. Some call sites pass int angles and others pass double, and both still need to compile. The remaining themes need the same rename. After that I should search for any TUJ.U callers that are left. A test should check that the gradient's stops and angle match what the old helper produced.